When a list cell in the topology value grid is edited and then left unchanged (opened, then closed), a "value is not a number" warning pops up. Opening a list and leaving it, or choosing from it, should end the edit quietly. Typed text that is not valid for its column should still be refused with the warning.

Right now Grid_DataError cancels the edit and always shows the MsgBoxForm with the ValueNotADouble text. That warning is meant for typed text that does not parse for its column. Under Mono, a list cell behaves differently. The shared TakeListChoices helper already writes a choice into the cell at once and then cancels the edit, so the list's text is not parsed again. Even so, ending an edit on an untouched list still seems to reach DataError, probably because the displayed item text gets parsed against the bound value type. For a list, the cell already holds its value, so there is nothing to warn about.

My plan is to check, before CancelEdit, whether the grid's EditingControl is a ComboBox. I have to look first because CancelEdit probably tears the editing control down. If it is a list, I cancel and return with no message. Text boxes keep the current behaviour.

I want the test to pin down two things. A list that is opened and left via EndEdit must produce no message. A value chosen with the Up key must still be saved.